In the XLSX worksheet part manager, the pane-reading code keeps the pane state from ReadPaneElement in a local called `pane`. That name is easily mistaken for the pane itself or the active pane id. Two comments also carry bare tracker numbers (TFS59752, TFS49240) that mean nothing to someone reading the code. I'd like the local renamed to say it is the pane state, and the ticket tags stripped, so the reader is easier to follow. Behaviour must not change.

Reading the pane element, the code takes several out values from SpreadsheetMLMain.ReadPaneElement: x, y, topLeftCell, activePaneId and a last one it calls `pane`. It then switches on `pane` to decide between a plain split and a frozen layout. The nearby comment says a plain split "returns early" and treats x and y as pane sizes. Alongside `activePaneId`, a local called `pane` looks like an identifier or a pane object rather than the state being switched on. I'm renaming it to `paneState` in the declaration and the switch. No other code uses that local, and it is an inline `out var`, so the rename stays inside this method. I'm leaving ReadPaneElement's signature alone, since other callers may depend on it and the rename alone fixes the confusion.

Two comments need cleaning. On the selection path, an `else // TFS59752` sets rowIndex and columnIndex to 0. The comment above it already explains that a missing active cell defaults to A1, so I'm dropping the tag and keeping the branch. In the default column width code, I'm removing "TFS49240 - " and keeping the note about tracking whether a default width was given. Neither edit touches logic. No new test is needed beyond the existing round-trip coverage of split and frozen panes and of selections without an active cell, which should keep passing unchanged.